The co-op runtime component is harder to read and review than it needs to be. Several private fields have vague names: the main-thread callback queue is just "main", the cancellation source is "connection", and the stored resume token is "resume". A local variable in Update is named "active", the same as the static instance field, so the two are easy to confuse. There are also redundant casts, null checks and full namespace qualifications. I want the names to say what each thing holds and the noise removed, with no change in runtime behaviour, so later work on connection and reconnect logic is less error-prone.

The runtime component coordinates work between background connection tasks and the Unity main thread. Background tasks mostly do not touch state directly; `Publish` resets `sendingWorld` itself with Interlocked.Exchange. They push closures onto a ConcurrentQueue called `main`, and Update drains at most 32 of them per frame. A CancellationTokenSource called `connection` is cancelled and replaced on each host or connect, and cancelled on disconnect, and a string `resume` holds the resume token that is passed to `CoopClient.ConnectAsync` and remembered per endpoint. None of these names says what the field is. `connection` reads like the client itself, which is actually `client`. `main` reads like a flag or a method. In Update, the local `active` holds the active Scene, while the class already has a static `active` holding the runtime instance. That shadowing is legal, but it invites a mistake the next time someone edits Update.

I'm going to rename the fields to `mainThreadQueue`, `connectionCancellation` and `resumeToken`, and the local to `activeScene`. A pure rename inside one file is mechanical. Every use of `main` is an Enqueue, TryDequeue or Count call, including the 64-item caps in QueueError and the InteractionRequested handler, so those caps and the 32-per-frame drain stay exactly as they are. Each `connection` use is Cancel, new or Token, and the reconnect path's `connection!.Token` keeps its null-forgiving operator. I thought about wrapping the queue in a small helper type, but that would change structure, not just names, and this task should stay behaviour-neutral.

The smaller cleanups need more care than the renames. `(bool)player.Controller` becomes `!player.Controller`. That still goes through Unity's implicit bool conversion, which also treats destroyed objects as false, so binding retries behave the same. The stale epoch and revision check drops `Status?.` and `== true`. `Status` is a non-nullable string initialised to "Disconnected", and it is assigned from literals and exception messages, so it is probably never null. I'll still check every setter before I remove the guard. `System.Text.Json.JsonSerializer` becomes `JsonSerializer`. `JsonSerializerOptions` is already used unqualified, so the namespace is probably imported already. `MimeZa.GameIntegration.PlayerInputGuard.PatchFailures` also loses its prefix, and I need to confirm that namespace is imported.

In the status dump, `AvatarStatus = AvatarStatus` becomes plain `AvatarStatus`. An anonymous type infers the same member name, so runtime-status.json keeps its key. That matters because external tools may read that file.

The same pass reaches other files. SceneReplication's `story` field becomes `storyDiagnostics`, which fits the pattern, since `story` in the runtime means the StoryCoopSession. On ConnectionEndpoint, `Host` becomes `AsHost`, because it records whether we connect as host, not a host address. The runtime builds the endpoint by position, so it compiles unchanged. But if the record is ever serialized, for example by the resume-session store, the property name would change. I need to check that. LocalPlayer's cursor fields become `_cursorSaved` and `_wasCursorVisible`. Its PlayerPose constructions drop the trailing literals (0, 60, 0, 1.7777778f, false, 0, 0, 0), and the no-controller one also drops "idle". That only works if the PlayerPose record supplies defaults equal to those values. Anything else would quietly change the poses sent when there is no controller.

Tests should pin behaviour, not names. I want a check that runtime-status.json still has the same keys, AvatarStatus included. A pose captured with no controller should carry the same view fields as before. `ConnectionEndpoint.SameServer` should still match pins ignoring colons and case, and should still compare the host flag. If resume tokens are persisted, a stored entry should round-trip across the rename. Beyond that, a clean build with no new warnings and an unchanged in-game connect and reconnect flow are the real acceptance criteria.